The rule-set initializer code is full of casts that do nothing. A value gets cast to the type it already has, or an `as` result gets wrapped in a cast to that same type. Examples are `(Boolean)kind.IsBaseKind`, `(IntKey)(... as IntKey)`, and `((Node)RootNode).SetValue`. They make the code harder to read. They also hint at type uncertainty that isn't there, and they bloat long initialization methods. I'd like these casts dropped across the initializer and its test. Behaviour must stay exactly the same: the same values written to the same nodes, in the same order.

Right now the kind-handling methods in this file read `kind.IsBaseKind` through a `(Boolean)` cast before branching. The places that work out key-specific attributes first test `kind.GetKey(this.transaction) is IntKey` (or StringKey, or AutoIncrementKey). They then fetch it again with `as` and wrap that in a cast to the same type. The double conversion adds nothing. The `is` check has already narrowed the type, so `as` gives a correctly typed reference. The outer cast is either redundant, or it hides a null result behind a cast that would pass anyway. Likewise, if `IsBaseKind` is typed as Boolean, which the compiler accepting the plain assignment would confirm, the cast is pure noise.

The cleanest fix is to delete the redundant casts and leave the control flow alone. I could rewrite the `is`/`as` pairs into pattern-matching declarations, or cache `GetKey` in a local instead of calling it twice. Either would be a behavioural refactor, though. `GetKey` takes a transaction, and I'm not sure calling it fewer times is neutral. So I'm keeping this a pure cast cleanup and not touching the number of calls.

The same cleanup applies in the sibling files. `(HeapNode)` on the result of `Child(...)` goes, as do `((Node)RootNode)`, `((BinaryField)Icon_Icon)`, and the `Norrizo.Ralvivia.Data.Attribute` casts before `SetDefaultValue`. The double cast `((BinaryField)(FileField)field)` becomes a single `(FileField)` cast, since `GetMaxSize` must be reachable on FileField. The `(List<Node>)` cast around `Children(...)` can go if `Count` is available on the declared return type. Each of these depends on the declared types already supporting the members being called. I need to check that for each one, especially `Children`'s return type and whether FileField exposes `GetMaxSize`. In the test, `CreateTransaction((HeapNode)null)` becomes `CreateTransaction(null)`, which is only safe if there is no other overload that null could also match. I need to confirm that so the call doesn't become ambiguous or pick a different overload.

No new behaviour comes in, so the existing structural test is the main guard. `TestBaseRuleSetStructure` builds the base rule set inside a transaction, and it should still produce the same node values: key min/max values and lengths, image max size, inheritance rank, and root service fields. A clean compile with no new overload ambiguities is the other thing to confirm.